The test suite creates temporary backup folders and mail server working directories with prefixes such as "i10-backups-", "i10-mail-", "e16-backups-" and "a15-mail-". These prefixes are opaque codes that tell someone browsing the temp directory nothing about what made the folder. The prefixes should instead say plainly what each folder is for, using the same naming style across all the test files.

Right now, the backup tests set DBBackups.BackupFolder to a folder in Path.GetTempPath(). The folder name is a prefix plus a Guid formatted with "N". The SMTP test passes a prefix to StartSmtpServer, which hands back a port and a mailbox path. In this file the prefixes are "i10-backups-" and "i10-mail-". In the sibling files they are "e16-backups-" and "a15-mail-". The codes in front don't describe anything, and they are hard to make sense of when leftover folders pile up in temp. I'll change them to "backups-" and "mail-" here, "online-backups-" in the test for the online backup round trip, and "report-mail-" in the automated report test. That way two tests that share a folder kind still leave separate, recognisable traces.

This only renames prefixes. The Guid suffix stays, so the folders are still unique per run, and no test logic or assertion changes. I'm not touching StartSmtpServer itself. It only takes the prefix as an argument, so whatever it does with the string probably doesn't care about the value, but I should check that nothing matches on the old prefixes, such as a cleanup step. The tests should still pass unchanged. There's no new behaviour to pin down.